When Dralanex runs under Mono or dotnet on Linux, the updater does not notice it and goes ahead while the program is still running. The process carries the runtime's name, such as mono, not Dralanex. The updater should wait until Dralanex and Dralanex Service (PrilaBex) have really exited, however they were started, before it moves the new files into place.

Today frmUpdateMain waits in two loops, one for "Dralanex" and one for "PrilaBex". Each loop checks Process.GetProcessesByName(name).Count > 0, sleeps a second and bumps pid. Both waits share that counter, so together they give up after about 11 checks. On Windows the process name matches. Under Mono the name is mono's, and under dotnet it is dotnet's, so the check sees nothing, the wait ends at once, and the files get moved under a running program. I keep the name lookup as the first check, because it stays cheap and right on Windows. If that finds nothing and /proc exists, I read each /proc/PID/cmdline. I split it on NUL and check whether any argument's file name is name.exe or name.dll, ignoring case. Processes can vanish or deny access while I read them, so each read sits in a Try that swallows the error. On systems without /proc the function just returns False. The check stays per process, and both loops call the same helper, so their shared counter and give-up point do not change.

A test should start a copy of the updater under mono as Dralanex.exe, then check that the updater is still waiting and has not moved AppUpdate's Dralanex.exe. After that process is killed, the updater should finish and move the file.